On Mono, a change an object reports through a <Property>Changed event (such as IsDirtyChanged) should show in every binding to that object, as on .NET. Today the extra hook is attached to any non-list data source. It should apply only where the object actually raises that event.

ShowChangesInAllBindings currently skips only data sources that are IList or IListSource. For any other object it finds the property descriptor for dataMember and hooks DataSourceValueChanged through RemoveValueChanged and AddValueChanged. The purpose, per the comment, is to mimic .NET, where a <Property>Changed event refreshes all bindings to the object. But a property descriptor's value-changed hook is probably also driven by INotifyPropertyChanged or by descriptor SetValue, so the current guard also attaches to objects with no such event. The list-type test is a proxy for the real condition.

So I'll test the real condition. I exit unless dataSource is non-null and its type declares an event named dataMember & "Changed". That also covers lists, which lack such events for their members. A null dataSource, which the old check let through, now exits before GetProperties is called. I'll reword the comment to name the <Property>Changed mechanism. A test should bind two controls to an object that exposes IsDirtyChanged and check both refresh. It should also check that an object without that event, or a Nothing source, gets no hook.